The Panel script and several other game scripts still build strings and walk collections through Boo.Lang.Runtime and UnityScript.Lang helpers such as RuntimeServices.op_Addition. That ties plain C# scripts to runtime assemblies from the old UnityScript toolchain, which newer Unity versions no longer ship. We want these scripts to depend only on System and UnityEngine. Stage labels, HP text and the "+N EXP" popup must read exactly as they do now. That lets the project build on an editor without those libraries.

In Panel, every text that mixes literals with numbers goes through RuntimeServices.op_Addition. The stage label pads with "0" when stage + 1 is below 10 and otherwise prefixes string.Empty, then prepends "Stage: ". The health bar writes Mathf.Round(dane.zdrowie), "/" and maxHP. PunktyInfo writes "+", the points and "EXP". In each case the numeric operands are boxed to object and then joined as strings. Because one side of each join is always a string, plain C# + concatenation gives the same text. It calls ToString on the int or float, so I can drop the boxing casts and the Boo using. I should check that the float from Mathf.Round still prints without a decimal part for whole values, as it probably did through the helper.

I could have written a small local helper that imitates op_Addition. But these are ordinary C# types, and the operator reads more clearly with no extra layer. In Baron.OnDestroy the loop over lista runs through UnityRuntimeServices.GetEnumerator, coerces each item to Transform and calls Update on the enumerator. A typed foreach over Transform does the same work, as long as lista really holds only Transforms. I need to confirm that, because foreach will throw on a wrong element type where Coerce might have converted it. The null check stays, and the destroy calls obiekt.gameObject directly.

The other scripts only need their unused Boo and UnityScript usings removed, and each one still needs a compile check afterwards. A test should pin down the stage label for a single-digit and a two-digit stage, the HP string format, and the "+N EXP" text.